The seasonal farm texture swap in `LayerFarmStableStatus.changeSeasonFarmModel` is hard to read and hard to change. Its locals are called `text`, `num`, `text2`, `text3` and `transform` through `transform12`, so you can't tell which farm part gets which texture without checking every `Find` call. The opaque `no_static_1..3` children make this worse. Please give this method's locals names that say what they hold, so the next person adjusting seasonal textures can follow it at a glance. Nothing the player sees should change: the same textures should land on the same materials in every month.

Right now `changeSeasonFarmModel` reads the calendar month and picks a season folder suffix ("/SP", "/SM", "/AU", "/WI") and a numeric id from 0 to 3. If `farmSeasonId` already equals that id it returns early. Otherwise it stores the id, finds a set of children under the "farm" transform, and loads textures from "models/Farm" plus the suffix into `_MainTex` on specific material slots. The ground renderer gets four textures in slots 0 to 3: grass, road, soil and kiwa. The three houses and the mansion are optional and null-checked. The sky always comes from "/Common". The mansion uses "/SP" in every season except winter.

The trouble is entirely in the names. `text` is the resource root, `text2` the season folder, `num` the season id, `text3` the mansion's folder, and `transform2` through `transform12` are the individual farm parts. A reader has to match each numbered transform against its `Find` string and then against the texture loaded for it. For `no_static_1`, `no_static_2` and `no_static_3` the child name says nothing, and only the texture shows what they are.

My plan is a rename and nothing more. `text` becomes `textureRoot`, `text2` becomes `seasonFolder`, `num` becomes `seasonId`, and `text3` becomes `mansionSeasonFolder`. Each transform is named after the part its texture describes: `farmRoot`, `flower`, `ground`, `houseS`, `houseM`, `houseL`, `fence` and `backFence` for "saku" and "saku_ura", and `mansion`. The three `no_static_*` children become `sky`, `mountain` and `tree`, because those are the textures they receive ("rt_farm_sky", "rt_farm_mountain01", "rt_farm_tree"). That naming comes from what the method loads, not from anything the scene tells me. I'm leaving the `Find` strings exactly as they are, since they have to match the hierarchy in the model.

I considered going further. I could pull the repeated load-and-assign into a helper, or drive it from a table of child name, texture name and slot. That would shrink the method, but it mixes a structural change into what should be a review-at-a-glance rename, and it makes "nothing changed" harder to confirm. Readable names get most of the benefit with no risk, so a helper can be a separate step. For the same reason I'm keeping quirks as they are: "rt_farm_tesuri" is loaded twice, once for each fence, and `materials` is still accessed per call.

Several edge behaviors have to stay exactly as they are, and a pure rename keeps them. A month outside 1–12 leaves the folder empty and the id at -1. The null checks stay on the houses and the mansion only. The flower, ground, sky, mountain, tree and fence children are still dereferenced without checks. The mansion still uses "/WI" only when `seasonId` is 3 and "/SP" otherwise. These are locals inside one private method, so no callers or other files need to change. The `farmSeasonId` field keeps its name.

A test, probably in edit mode with a stub farm hierarchy, should fix the month-to-folder mapping: 3–5 gives SP, 6–8 SM, 9–11 AU, and 12, 1 and 2 WI. It should also check that a second call in the same season does nothing, that the sky texture always comes from Common, that all four ground material slots get their textures, and that the mansion falls back to the spring texture outside winter. Running the same test before and after the rename should give identical results.